The IXMEVAN entity model has no navigable links between related entities. A Region cannot reach its Countries. A Country cannot reach its Cities or Stores, and a Store cannot reach its StoreType. Code therefore has to join on raw key values by hand. The generated classes should expose these relationships the way the IXMEVANModel conceptual model defines them, so that related data can be loaded and navigated through the object context.

Today the generated object-layer file declares only the assembly-level EdmSchemaAttribute before the IXMEVAN namespace. The Entity Framework runtime learns about associations in the CLR types from assembly-level EdmRelationshipAttribute declarations. Without them, any navigation property or RelatedEnd lookup for Region_Country, FK_City_Country, FK_Store_Country or FK_Store_StoreType would fail to resolve against the metadata. I am adding an "EDM Relationship Metadata" region that declares all four associations. The names, end roles and multiplicities have to match the IXMEVANModel namespace exactly. Region, Country and Country again are each One to Many against Country, City and Store. StoreType to Store is ZeroOrOne to Many, because a store may have no type.

This only works if the entity classes get matching EdmRelationshipNavigationProperty members and EntityReference/EntityCollection accessors. The CSDL, SSDL and MSL in the edmx also need the same associations and foreign-key mappings. Those still need a look, and they probably change alongside this. A test should load a Country and check that its Cities and Stores populate. It should check that Store.Country resolves, and that a Store with a null StoreType foreign key loads without error.